When the mobile menu opens, the sound and music icons do not reflect the saved mute settings. A player who muted audio earlier still sees the unmuted icons, which is misleading. On start, the icons should match the restored mute state.

In Start, MobileMenu already reads the saved preferences. A "volume" value of "-80" sets sndMuted, and a "music" value of "-80" sets musicMuted. If the key is missing or holds anything else, the default of unmuted stays. Nothing at that point touches sndIcon or mscIcon, so they keep whatever sprite they start with. That is probably the unmuted one, and it disagrees with the restored flags.

The fix is to set both sprites right after the flags are read and before the coroutine starts: sndIcon to sndMute or sndUnMute based on sndMuted, and mscIcon to mscMute or mscUnMute based on musicMuted. A ternary on each flag keeps this short, and it covers the no-key case because the flags keep their defaults. The toggle handlers probably swap these same sprites, and they still need a look to confirm they use the same pairing. A test should save "-80" for each key, reopen the menu, and check that the muted sprites appear. It should also check that a missing key or another value shows the unmuted sprites.